When loading a database element from XML, a comment or attachment reference whose dbElementID points to a parameter that no longer exists puts a null entry into the element's Comments or Attachments. Later code then fails on it. Such dangling references should be skipped so loading still works.

While reading the XML, the loader checks each comment and attachment node for a dbElementID attribute. It resolves the ID with IntLayer.DbParameters.GetById and adds the result straight into dbBase.Comments or dbBase.Attachments. If the referenced parameter was deleted, or the XML is stale, GetById probably returns null. A null then sits in the collection and likely breaks anything that walks it later, such as display or saving.

The smallest fix is to add the parameter only when the lookup returns something, and to do the same in both loops. I'm not throwing or logging here, because one stale reference shouldn't stop the whole element from loading. A malformed ID would still throw in Convert.ToInt32, and I'm leaving that path alone. A test should load XML that has one valid and one unknown dbElementID under comments and under attachments. It should confirm that only the valid parameter appears in each collection and that nothing is null.